Validating a SchnittstellenDebitorenKreditoren record fails as soon as the max-length check reaches the enum property Adressattyp, because that check only handles strings and arrays. Validation should pass for the enum while keeping its length-1 declaration for the database column.

Adressattyp is an Adressattypen enum marked with [MaxLength(1)]. The XML comment already says this does not limit the enum value the way it limits a string's length. The attribute probably stays because the column mapping uses it, likely with the enum stored as a one-character value. At validation time, MaxLengthAttribute.IsValid only handles strings and collections or arrays, so a boxed enum makes it throw instead of passing. I can't just remove the attribute, because the declared column length would change. Writing a custom validation routine for the entity would be heavier than the problem needs.

My plan is a small private, sealed subclass of MaxLengthAttribute nested in the class. It passes the length to the base and overrides IsValid so that any Enum value is accepted and everything else goes to the base check. Because it is still a MaxLengthAttribute, anything that looks up MaxLengthAttribute, including derived types, should still see length 1. I should check that the mapping convention really picks up subclasses. Null still goes to the base, which accepts it. A test should validate an entity with Adressattyp set and expect no exception. It should also confirm that an overlong string such as AlternativerSuchname still fails.